On the nozzle panel, the step time shown in brackets breaks whenever the value has no decimal point. A whole number such as "12" appears as just its first character, and an empty step time throws during painting. A value that ends in a point, such as "12.", does not get its one decimal digit either. The panel should show whole numbers in full and always show one digit after the point when there is one. Separately, the stopped-nozzle label uses a font name spelled differently from the rest of the panel, so it may not render in the intended typeface.

In the panel drawing code, `StepTimer` is copied into `a`. If it starts with ".", a "0" is put in front. Then `a` is cut with `Substring(0, a.IndexOf(".") + 2)`. That length is right only when a point exists and at least one character follows it. With no point, `IndexOf` returns -1 and the length becomes 1, so "12" is drawn as "1". An empty string throws because length 1 is beyond its end. For "12." the index plus two runs one past the end of the string and throws as well. The existing comment already admits the string "has to contain a '.'", so the assumption is the bug.

I'll truncate only when `a` contains a point, and cut from `a + "0"` rather than `a`. That guarantees a character after the point, so "12." becomes "12.0". "12.345" still becomes "12.3", and ".53" still becomes "0.5" through the earlier prefix. A whole number or an empty string passes through unchanged, so "(12s)" or "(s)" is drawn and nothing throws. I'd rather not parse the value as a number and reformat it. The string may come from the tester in whatever form it uses, and parsing would bring culture and format concerns into a drawing path. Guarding and padding the string keeps the existing truncate-not-round behaviour. The comment needs rewriting to match.

The stopped-nozzle label asks for "B_Titr", while the other labels use "B Titr". I'll align it, since an unknown family name probably falls back to a default font. A test can render the panel into a bitmap and check two things: "1" renders the same every time and does not throw, and "12" renders differently from "1". That second check shows the whole number is no longer cut to its first digit.